The DQJSL diffuser BIM export reports pressure loss and sound level that are read off curves fitted through the single calculated row, not what the DQJSL selection calculator actually returns at each air flow. For other flows, or with a different damper or air-stream setting, these values can differ from what users get in the calculator, so the exported data is inconsistent with the selection tool. The export should take its pressure loss and sound level at every air flow from the DQJSL calculator, using the row's damper and air stream. It should also include the calculator's long product description.

At the moment `CreateOutComes` goes through each `DQJSLCalculationDTO` and adds one `DQJSLOutcomeDTO` to the single "100" setting. Its `PressureLoss` and `SoundLevel` come from `DataPointCurves.PressureLoss(_dPoint, item.AirFlow)` and `DataPointCurves.SoundLevel(_dPoint, item.AirFlow)`. So every point is taken from the curves through the one row in `_dPoint`. The row's open-damper and air-jet settings only count to the extent that they are built into that row. The returned values are an approximation and are not the calculator's own output. The export object also has no long description.

I want the numbers to match what the DQJSL calculator produces. The obvious choice is to drive the calculator directly through the `IDQJSL` interface, with a `clsDQJSL` instance for each calculation. I would keep `DataPointCurves` for the values and only pass the damper through, but that does not work: the curves have no notion of damper or air stream. For each item I set the language from `_idioma` and the type from `item.Model`. The neck size comes from `int.Parse(item.NW)`, with `NWx` at 0. The damper is `_dPoint.OpenDamper`, the air is `item.Air`, the stream is `_dPoint.AirJet`, the flow `VZU` is `item.AirFlow`, and `NuevoCodigo` is `_newCode`. Every output field (LWA, APT, X, Vmax, Atoh, Atok, Xkr, Yh, I, Tv) starts at 0, because I only want the calculator to fill them in. Then I call `misModelos()` and read `APT` as the pressure loss and `LWA` as the sound level from each entry in `getDifusores`. `DataPointCurves` is still used for `cadGeometryVariables`, so it stays.

The long description comes from the same calculator. The first diffuser's `TEXTO` goes into `_longDescription`, but only if that field is still empty, and the export initializer then sets `longDescription = _longDescription`. Order matters here. `dataArray` comes before `longDescription` in the object initializer, so `CreateOutComes` runs first and the field is set by the time it is read. I still need to confirm that `_longDescription` and `_idioma` are defined on the base `BimService` or elsewhere in this class, and what they hold. The service could also be reused for another data point. Because the field is only written when empty, I should check whether anything clears it between exports. Otherwise a description from an earlier diffuser could carry over.

Edge cases. `int.Parse(item.NW)` throws if NW is not a plain integer string. I need to check what `CreateCalculators` puts there. If `getDifusores` returns no entries for a flow, that flow gets no outcome at all. If it returns several, each one adds an outcome with the same `Type` and `AirFlow`. I expect one entry per call, but I should confirm this before relying on it. Building a new calculator object for every flow is the simplest approach. The number of flows is bounded by the model limits, so the cost should be fine.

I also update the class summary and the `CreateOutComes` doc comment. They now say the values come from the DQJSL calculator, and the `CreateOutComes` comment also names the row's damper and air stream. Nothing else in the file needs to change beyond the new `using ZenlaTo.Difusores` and the `_DQJSL` field.

A test should fix a data point with a known model, neck size, damper and air-jet setting. For a few air flows, it should check that each outcome's `PressureLoss` and `SoundLevel` equal the calculator's `APT` and `LWA` for the same inputs. It should check that changing `OpenDamper` or `AirJet` changes the exported values. It should also check that the export's `longDescription` equals the first diffuser's `TEXTO` and is not empty.